In the product list toolbar, Open, Copy and Delete do not reliably act on the product the user has selected in the central product list; their commands get no selected article to work with. Copying a product also carries the original's prices into the new article, even though those prices belong to the original. The stock area button, visible when stock management or its test mode is active, should offer goods receipt both by article and by order. All three need fixing so product handling behaves predictably and stock intake is reachable from the product list.

Today the toolbar's constructor runs InitializeComponent and InitCredential, which only toggles BereichLagerJa's visibility based on Credential.Instance.LagerTestActive or Lager. Nothing connects ButtonOpen, ButtonCopy and ButtonDelete to the product chosen in the list, so any command bound to them gets no parameter. The copy path resets StockTot to 0 and replaces ProductMovements with a fresh collection, but leaves Productprices pointing at whatever the copied product carried. That probably means the copy shares or duplicates the original's price rows, which is wrong.

For the command parameter I want a binding, not code that copies the selection into a field on every SelectionChanged. I will bind ButtonBase.CommandParameterProperty on the three buttons to "SelectedItem", using ListView.Instance.ListViewProdukte.ListViewProdukte as the source. The list view is a singleton built in its static constructor, so the source exists when this constructor runs. The nested ListViewProdukte path is a little unclear, but it is the control that actually holds the selection. I do this in code because the source is a static instance, not an element in this control's own tree. A single Binding object can be applied to all three buttons. When nothing is selected the parameter is null, so the commands' CanExecute and Execute still need a look to be sure they handle null.

For copying, I follow the same pattern as movements and give NewProduct a new, empty TrulyObservableCollection<ProductPrice>. The comment will say that prices belong to the original. StockTot and movements stay as they are.

The stock button should open its ContextMenu on a normal click. A context menu is not attached to the visual tree and normally opens only on right click. So the click handler sets PlacementTarget to BereichLagerJa before setting IsOpen, otherwise the menu would not be positioned at the button. The two menu entries open WareneingangView modally: passing true is the by-article mode and false is the by-order mode. The XAML must wire BereichLagerJa_Click, the ContextMenu and both item handlers.

Dropping the WelleNex.ListView and WelleNex.StandardFunctions usings means the unqualified Helper no longer resolves the way it did. I will qualify it as ListView.Helper in both the delete and import handlers. That matches how the new product and distributor code reaches ListView.Helper, and it removes any ambiguity. System.Windows.Data and System.Windows.Controls.Primitives are needed for Binding and ButtonBase.

A test should check three things. A copied product starts with empty prices and movements, and the original's prices are untouched. Each button's CommandParameter follows the list selection and becomes null when the selection is cleared. Deleting through ListView.Helper still removes the product and resets SelectedProduct and NewProduct.